The reader that turns wire numbers into ProtocolCode values no longer builds. Some ProtocolCode member names are ambiguous: the same name appears to stand for more than one protocol number, so a reference like ProtocolCode.ReqLogin or ProtocolCode.ReqEnterRoom cannot identify a single member. Every code that has a clash needs its own unique name, and the reader must keep mapping each wire number to exactly the member it mapped to before. Nothing about what goes on the wire should change. The only goal is to let the models compile again without altering any mapping.

The reader in this partial LanteTia class is a large switch on the integer it reads. Each case assigns one ProtocolCode member to code and breaks. For example, case 10001 gives ReqLogin, 10011 gives ReqEnterRoom, 30003 gives ReqResetUser and 50013 gives ServerException. A comment near the end says 50001 to 50015 is the last accepted range and that anything above 50015 falls to the default branch. The mapping is sound. The trouble is that several of these names no longer identify one member. The same words, such as ReqEnterRoom, ResEnterRoom and ReqLogin, also appear in the sibling models against other numbers: 10104 and 35000 for ReqEnterRoom, and 10 for ReqLogin in the MELVANIA set. The enum definitions probably declare these names more than once, or a regeneration merged them, so each reference is ambiguous. Before touching the definitions I still need to confirm which it is.

I want a rule that is predictable and that every model can share. My plan is to keep the readable name and append the wire number it belongs to, giving names such as ReqLogin__v10001, ResLogin__v10002, ReqEnterRoom__v10011, ReqDisconnect__v40506, VersionError__v50001 and ServerException__v50013. The other files follow the same pattern, for example ReqEnterRoom__v35000, Ping__v18 and Error__v1. The suffix is unique by construction, because within one model each number maps to one case. It also tells a reader which code is meant without opening the enum. I considered inventing new distinct names by hand, but that would take a judgment call for each clash and the results would drift between models. I also considered renumbering or dropping duplicates. Either would change behaviour, and the point here is to change none.

I rename only the names that clash. Unique names such as ResResetUser, ResBaseInfo, ResDataRefresh, ResDeviceInfo and ClientProcessException stay exactly as they are. That means a pair like ReqResetUser__v30003 and ResResetUser ends up asymmetric. This looks odd but is intended, since only the ambiguous half needs a suffix. Every case label keeps its number and every break stays, so the switch still takes the same path for every input. That includes values above 50015, which still reach the default branch.

Other places have to change at the same time. The ProtocolCode enum declarations need the matching member names, or these references will not resolve. The writer models for the same enum have to use the same new names in their case labels. Any hand-written code that refers to the old names, such as handlers or dispatch tables, needs to be checked and updated. Because each case writes a literal number, the wire format does not depend on the member names. Even so, I should confirm that nothing serialises the enum by its name.

A test should pin down round trips for each renamed code. Reading 10001 should yield ReqLogin__v10001, and writing that member should emit 10001 again. The same should hold for 10002, 10011, 10012, 30003, 31023, 32001, 40506, 42015, 50001 and 50013. It should also check that a value just above 50015 still reaches the default branch. Finally, it should check that an untouched neighbour such as 30004, which maps to ResResetUser, still maps as before.